Credentials set on the Subversion provider are never used: when a server asks for a user name and password, the provider only asks the platform's authentication providers. Callers who set the credentials ahead of time should have the server accept them without being prompted.

Today InitClient rebuilds the client with every provider registered, but its own summary says the stored credentials are not passed to the client. When the client prompts, HandlePrompt builds an AuthenticationEventArgs for the realm and hands it to the subscribed authentication providers. So a caller who fills in _AuthenticationInfo gets nothing from it. The simplest fix is in HandlePrompt itself. If _AuthenticationInfo is set, it returns a SimpleCredential with that user name and password and passes maySave through. Otherwise the existing event path runs unchanged. I prefer this to feeding the credentials into InitClient, because the prompt handler already sits where the client asks for credentials.

One edge case: wrong stored credentials would be offered again on each prompt, and I still need to check how the client handles repeated rejection. I will update both doc comments. A test should start a local svnserve that admits a single user, in a realm of its own so that no cached password can answer. It then sets AuthenticationCredentials, makes a directory and checks that ListContents shows it.